Computing the height of a Railing fails with a null-reference exception when the railing has no top-rail component parameter. For such railings the height should just come back as no value, so one odd element does not break the whole calculation.

In the Railing branch, the height code calls get_Parameter for RAILING_SYSTEM_RAIL_TOP_COMPONENT_ID_PARAM and then AsElementId on the result without checking it. When a railing lacks that parameter, get_Parameter returns null and the call throws. The next lines already tolerate a missing element: topRailId is accessed with ?. and the rail height parameter is read with ?.AsDouble(). Only that first step is unguarded.

I can make it consistent by null-conditioning the parameter access and falling back to ElementId.InvalidElementId. GetElement with an invalid id probably returns null, and the existing null-propagation then leaves height as null. An explicit if-block would also work, but it adds more code than this one-line guard. A test should show that a bare Railing with no parameters returns null from GetHeightOrDefault and does not throw. Alongside it, I'll check that a wall with unrelated parameters also returns null.